A BFFadeIn component that starts visible still shows up shrunk or offset, because its scale is moved to the hidden offset on startup. Showing with zero length never invokes the caller's callback, and a timed hide can invoke it twice. Callers relying on these callbacks for sequencing need each one to fire exactly once, and visible-at-start elements should keep their normal scale.

Right now Awake always sets transform.localScale to scaleFrom, which is localScale plus ScaleFromOffset, even when Showing starts true. So an element meant to be visible at load sits at the hidden scale until something animates it. I only want to move it to scaleFrom when Showing is false, but I still compute scaleFrom in both cases because Show presumably needs it later. In Show, the branch taken when there is no fade only sets CanvasGroup.alpha to 1 and never calls the callback, so callers waiting on it hang. I invoke it there.

In Hide, when Length is above zero, both the fade tween and the scale tween can call the same callback, and the existing comment admits it runs twice. Instead of dropping the call from one tween, I set callback to null right after the fade's completion invokes it. Because the lambdas capture the same variable, the scale tween's completion then sees null. This depends on the fade finishing first. I still need to check that ordering holds under equal Length and delay. Tests should confirm the start scale for both Showing values, one callback call from an instant Show, and exactly one from a timed Hide.